When a field list contains both a unique-ID field and a length field, and the length field comes after the unique-ID field, the match comparison strips the wrong entry. Definitions that differ only in length are then reported as different, or real differences slip through. Only the length field should be ignored.

In the matching logic, `lengthFieldIndex` and `uniqueIDFieldIndex` are both positions in the original field lists. Just before the length block, the code presumably removes the unique-ID entry from `thisFields` and `existingFields`; I still need to confirm that earlier block. Once that entry is gone, every field after it moves down one slot. The length block calls `RemoveAt(lengthFieldIndex)` with the stale position. So when the length field follows the unique-ID field, the code drops the field after the length field and keeps the length text in the joined string that `match` compares.

The fix is to shift the index down by one only when a unique-ID field was found and sits before the length field. When the length field comes first, or there is no unique-ID field, the index stays as it is. I could instead remove fields in descending index order. But that would mean reordering the two removal blocks, and the index adjustment is a smaller, local change.

Tests should cover four cases: the length field after the unique-ID field, the length field before it, a length field with no unique-ID field, and two lists that differ only in length. Each should confirm that the right field is ignored and `match` comes out as expected.